Several enums carry duplicate alias names beside their real ones, for example BUTTON_CONDITION.ONLY_ON_PLAY_MODE for PLAY_MODE and button_mode.UNSUPPORTED for NONE. This muddles code, inspectors and switches. The haptic device code should use only the canonical names so that the aliases can be dropped.

This haptic component uses two alias names. The start button is tagged BUTTON_CONDITION.ONLY_ON_PLAY_MODE. ReadButtonPort returns early when device.buttonMode equals button_mode.UNSUPPORTED. Both aliases carry the same values as PLAY_MODE and NONE, so switching to the canonical names changes nothing at runtime. The button still shows only in play mode, and a device with no button support still skips the buttons line. I am keeping the comparison as it is and only renaming, not replacing it with a cast or a numeric check, so that intent stays readable.

The aliases are being deleted from the enums. Every other user has to move too, or the build breaks: the sibling Virtuose reader with its trigger_input labels, the buttonMode defaults of BUTTON_MODE_ARRAY, now DEFAULT, and the editor's condition switch. Several enums I am not touching are probably similar and still need a look. The main test is that the project compiles. Beyond that, a device whose mode is NONE should produce no buttons line.